When the mail settings are sent as a test command, every occurrence of the word "server" in the serialized JSON gets renamed, values included. Any setting whose text contains "server", such as a host name, is corrupted. Only the "server" key should become "smtpServer".

Right now, when bTrueIsSaveMailFalseIsTest is false, the code serializes objMail with Newtonsoft and runs a plain Replace of "server" with "smtpServer" over the whole string. That hits keys and values alike. A host such as mail.server.example becomes mail.smtpServer.example, and the same thing happens in a username, sender address or any other field containing that substring. The test command then probably checks against the wrong host. The existing comment even admits the replace catches values.

I'll narrow the match to the quoted key followed by its colon, so it looks for "server": and writes "smtpServer":. Serialized string values are followed by a comma or a closing brace, not a colon, so they no longer match. This relies on default compact serialization with no space before the colon. If the formatting or the property name ever changes, the replace quietly does nothing, which is worth keeping in mind. The save path stays as it is. A test should serialize a mail object whose host value contains "server" and check that in test mode only the key is renamed and the value is unchanged, while save mode keeps "server" as the key.